In the ball's kick handling, the horizontal push direction away from the foot is stored in a local variable named `team`. The name has nothing to do with teams and misleads anyone reading the force and torque code. The variable should be named for what it holds. Kick behaviour, forces and mission events must stay exactly as they are.

The kick code takes the vector from the ball to the foot, flattens it with withY(0), normalizes it and negates it. The result is the horizontal direction from the foot toward the ball. That vector scales kickForce for AddForce. Rotated 90° around Y by Quaternion.Euler(0, 90, 0), it also scales kickForceRotational for AddTorque. The comment above already calls it the direction from foot to ball, but the variable is called `team`, which hides what it is. I'm renaming it `kickDirection` and updating both uses.

Nothing else changes. The math, the ForceMode, the zero-vector case when the foot is directly above the ball, and the ballKick and ballKicksOnSameBall mission events all stay as they are. The variable is local, so no other code refers to it and nothing else needs to change. This fits the wider cleanup of unclear names and magic indices elsewhere in the project. A test, if any, should only confirm that the force and torque applied for a given foot and ball position are unchanged: the earlier example of a foot at the origin and a ball at (2,5,0) should still push along (1,0,0).